The comm tests never check reading a whole configuration from a motor end to end. I want a test that reads an X13 through the simulated device and checks the result. If a read fails, it must not leave the test run hanging on a message box.

The CommTests class already starts a simulated device with m_device.Start on PORT and drives it through m_cm. Nothing covers MotorConfig.ReadFromMotor, the path that builds a UserMemory from a live motor. When that read fails, it reports the failure in a message box. Under an unattended test runner that would block forever and never surface as a failed assertion.

So I run ReadFromMotor on its own thread. I set that thread to STA, since the message box needs it, and make it a background thread so a stuck dialog can't keep the process alive. The test waits with Join and a 60000 ms limit. A timeout is then read as "a message box is showing" and fails with that text. After the read I assert that um is not Nothing, that MemoryMapType equals 2 for an X13, and that Checksums_OK is true. Those checks pin down that the simulated X13 image parses correctly.